When an AsyncAction is stopped while its wrapped action is still running, the existing test only checks that ActionFinished fires exactly once. It never checks that the wrapped action itself is told to cancel. Stopping should visibly cancel the inner work, and the test should pin that down.

Today the "stopped while it works" scenario builds an AsyncAction around an inline CountingProgressibleAction with StepDelay = 100. It calls Execute, then Stop, sleeps 500 ms, and asserts slowFinishes is 1. Because the inner action is never kept in a variable, nothing can check what happened to it. The test would pass even if Stop only raised ActionFinished and left the wrapped action running to completion in the background.

I'll keep the inner action in a local named slowSteps and, after the existing finish-count check, assert that its TaskLastState is TaskState.Canceled. This reuses state the counting helper probably already records, so I don't need new test plumbing. The one-finish assertion stays, so double notification is still caught. The 500 ms sleep should leave the cancellation time to propagate. If AsyncAction.Stop doesn't currently forward cancellation, that production path still needs a look. Otherwise the new assertion will fail.